In one-by-one mode, the queue of sub-units to move keeps entries it should no longer act on. After New plan it still holds sub-units from the old plan, whose devices may be gone, and the run can fail trying to find them. Queued sub-units that were deselected or have finished are not simply passed over: their device goes into cool-down with nothing activated. A stopped run that is resumed for a single system should go on cleanly, and New plan should start with an empty queue.

In one-by-one mode, each pass takes the front ID of AllSubunitIDList as ActivatedSubunitID. If that sub-unit is not yet Activated, it calls ActiveOneSubunit. The existing comments say ActiveOneSubunit skips an ID that is no longer selected or is finished. Even so, the code switches on dut.ProcessingStatus, and in the cool-down branch ActivatedDUT still finds the DUT and sets ColdDown and MoveEndTime without any activated sub-unit. The comment also warns that a stale ID no longer in any system would throw. The rescan behind New plan clears _dutTable but never touches AllSubunitIDList, so IDs from the old plan survive into the new one.

I make two changes. First, the rescan clears AllSubunitIDList together with the DUT table. Second, right after the ActiveOneSubunit attempt, I check whether dut.ActivatedSubunitID matches the queued ID. If it does not, the ID was skipped, so I remove it from the queue and return; the next call takes the next ID. I prefer this to adding more guards inside the status switch, because an ID that cannot be activated should not drive any state change at all. The cool-down path can still leave one DUT without an activated sub-unit, but its ID is then dropped on the following call, and I update the comment to say so.

The test should cover three things. It seeds a bogus ID, presses New plan, and checks the run does not look for it. It stops a run after the first movement, unticks all systems, and checks that every sub-unit of the last system reaches its TotalMovements. Finally it checks that a normal run still has at most one sub-unit active at a time.